The prescription screen cannot open three of its companion screens today: the patient's visit history panel, the sub-order panel, and the ward's daily doctor order sheet for an admitted patient. When any of them is requested by name, nothing opens. Each should open from the main form with the current patient's data, so staff can check past visits and print ward orders without leaving the prescription.

The main form's factory has a Select Case on the screen name. It builds ComPublic forms for names such as frmJyUpdateChk and frmCuppingCodeSave, and any name without a case falls through to Return Nothing. The program module maps names to MainWindow.OpenP12 in the same style. The cause is simply that frmHistorys, frmHsubOrder and DoctorOrderPrint have no case and no registration, so I add both. The history form needs Public_Main set to Me, then Environment_Setting and mSearch, so it arrives already filled with the chart's visits. The sub-order form only needs Public_Main. Both go through Program.Docked so they sit beside the prescription instead of floating.

DoctorOrderPrint is not a window. I call LoadWardPatient first, then copy IT and take Yuhyung and Jinchal from JR, with Startymd set from Ibymd. I build the print with WJ and the Hanbang flag, turn Preview on, call OrderPrintReady for JR.Ymd, and return Nothing, since the preview shows itself and there is nothing to dock. The Hanbang flag goes through CBool(Val(...)), so an empty or non-numeric value becomes False. If IT turns out to be a reference type, the copy changes the shared record, and that still needs a look. A test should check that each new name resolves, that the two forms come back docked with Public_Main set, and that the print path returns Nothing after opening a preview for the day's date.